The effect tests only apply each effect to the whole picture. Nothing checks what happens when a rectangular or free-form selection is active, even though that is a common way to use the effects. A broken selection path could change pixels outside the selection, leave the selection untouched, or mishandle the option that applies the effect to everything except the selection, and no test would notice. I want tests that run every effect through its preview window on both selection kinds and show where the pixels changed. A dialog that nobody answers should fail the run with a message rather than hang it.

Right now Effects_OnTheWholeImage opens the test picture, clicks each of the 41 effects and compares pixel (39, 0) with a known colour, or checks that it stayed the same for the few effects whose defaults are too weak to register. The Rectangle Selection and Free Form Selection tools are only checked as far as their form titles. Nothing counts which pixels an effect changes inside or outside a selection, and nothing sends an effect through its preview dialog, sets the trackbar, presses Done and then inspects the result.

The test picture gets in the way of this. Its blue channel is (x * 5 + y * 3) % 256, so it is a smooth ramp. Smoothing, blur or median effects can leave much of a smooth gradient almost as it was, so "changed at least one pixel inside the selection" would be a weak check. I plan to change the blue term to (x * 37 + y * 91) % 256 so that neighbouring pixels differ sharply. That also changes the fixed values the whole-image test expects. Pixel (39, 0) gets a blue of 39 * 37 % 256 = 163. Invert then gives 92, Rotate Channel gives 163 first, Extract Beta gives 163 throughout, and Gray Scale falls to 35. The cursor test's (39, 29) expectation has to use the same formula. Adaptive Smoothing probably changes nothing at its default factor on the new picture, so it joins Pixelate and Additive Noise in the unchanged list. The comment there needs rewording to match.

For the selection tests I want one helper, OnSelection. For each menu item it restores a fresh copy of the original bitmap and queues an answer that presses Done. The answer puts the trackbar at 80 percent so that weak defaults become visible, and it can tick the fill-remaining checkbox. Then it clicks the item, lets the UI settle, and compares every pixel against the original, counting changes inside and outside a predicate. It leaves any leftover non-main forms disposed so that the next effect starts clean. The test decides what to check. This is better than writing one test per effect, because Effects(app) already lists them all. For this AnswerButton needs a tick flag. It also has to tolerate dialogs that have no trackbar, since some effect dialogs probably have only the button.

For the rectangle I drag from (10, 5) through (20, 12) to (30, 20) and treat x in [10, 30) and y in [5, 20) as inside. That is 300 of the 1200 pixels. Every effect must change something inside and nothing outside. Brightness is the exception: its dialog has no selection mode and always takes the whole image. A second pass runs Invert alone with the fill-remaining box ticked. It must change 0 pixels inside and exactly 1200 - 300 outside, and Invert suits this because it changes every pixel. For the free form I trace the same rectangle as a closed path. I let inside run one pixel wider on each side (9 to 31, 4 to 21) because the rasterised edge of a polygon may or may not include border pixels.

One risk is that an effect opens a modal dialog my queued answer doesn't match, and the whole run blocks. So Tick should note when it first sees each form. When a modal form has gone unanswered for more than 20 seconds, Tick records "unanswered" plus the form's type name in Messages and closes the form. The existing Assert.Empty(app.Messages) at the end of each test then reports the failure by name instead of letting the run hang.

The tests should pin down that each of the 41 effects changes the selection, leaves the outside alone (Brightness aside), and that fill-remaining exactly inverts the complement. No message boxes or unanswered dialogs should appear.